The MIDI colour editor dialog and the audio settings dialog each keep their own private copies of the small UI builders: the text and hint blocks, the titled section, the label/control row, the right-aligned button strip and the styled button. The copies are nearly identical and could drift apart, so a change to spacing or colours in one dialog would silently leave the other out of step. I want one set of these builders shared by both dialogs, with both keeping their current look. Future styling tweaks should then reach both dialogs from a single place.

Right now MidiXColourEditorDialog has a nested private sealed class Dialog with private static helpers: Text, Hint, Section, Row, Buttons and Button. MidiXAudioSettingsDialog keeps its own private copies of Hint, Section, Row, Buttons and Button, and they carry the same colours, spacing and 140,* column layout. Its Text is slightly different. It takes no argument and sets no Text, while the colour editor's version takes an optional value that defaults to an empty string. That difference matters if I fold the two together. A call of Text() still compiles against the version with the default parameter, and it ends up with Text set to "" instead of unset. I don't think that changes what gets drawn, but I should check the callers in the audio dialog, which probably assign Text later on.

I'm reusing the colour editor's helpers rather than pulling them out into a new shared static class, because that keeps this a small visibility change. To do it I make Dialog internal and raise the six helpers to internal. Brush and ChannelLabel stay private, since nothing else needs them. The audio dialog then deletes its copies and imports the helpers with a using static on MidiXColourEditorDialog.Dialog. Its own WithButton helper and the other remaining one stay where they are, because they are specific to that dialog.

The part I'm least sure about is name resolution. Inside the audio dialog's nested class, a bare Button(...) call now has to reach the static-imported method while Button also names the Avalonia type. The colour editor already does exactly this inside its own class, so the overlap works there, but resolution through a using static import could behave differently. I need to confirm that the audio dialog builds and that every call binds to the imported method. I also need to check that no other member in that nested class shadows Text, Hint, Section, Row or Buttons, and that exposing Dialog as internal doesn't clash with anything else in the assembly.

No behaviour should change. The most useful check is to open both dialogs and compare them against how they look today: section titles at font size 17 in semibold, row labels in #B7AFC3, and the accent and plain button colours. The Text placeholder is worth a glance too.